GTMetaData only recognises backslash as a path separator. When the service runs where paths use forward slashes, for example on a non-Windows host or under tests with Unix-style paths, two things break. Resolving the root folder from a path with a trailing slash returns the wrong parent, and the relative DirectoryName keeps a stray leading or trailing slash. Paths with either separator should give the same root and the same clean relative names.

Today the single-argument GTMetaData constructor trims only trailing backslashes before calling Directory.GetParent. A folder path ending in '/' therefore makes GetParent return the folder itself instead of its parent, so rootPath is wrong. For files, DirectoryName is built by removing rootPath from Path.GetDirectoryName(FullName) and trimming backslashes. For folders it is built the same way from FullName. With forward-slash paths, the leftover leading '/' survives the trim, so a relative name comes out as "/env" instead of "env".

The smallest fix is to add '/' to each of these Trim and TrimEnd calls. I could normalise the whole path to one separator first, but that would alter FullName and whatever consumes it. Trimming both characters leaves stored paths untouched. The Replace of rootPath still removes every occurrence, not only a leading one, and I am leaving that behaviour as it is. The same separator assumption runs through the worker queue, the file event handler, the sync destination handler and the share lookup, so those need the same treatment. A test should build a depot with nested folders using forward-slash paths. It should check that a folder path with a trailing '/' resolves to its real parent, and that files and folders get DirectoryName values like "env1/sub" with no leading or trailing separator.